The Ebx type classes spell every metadata attribute with a fully qualified global prefix: the class meta, GUID, type-info GUID, hash, field meta and field index attributes. Most of this class's lines are that noise, and the sibling type classes show the same mix of styles. I want the attributes written by their plain names across these type classes so they read consistently and are easier to review. Every argument, offset, field index and hash must stay exactly as it is, because these values fix each record's layout when it is read and written.

Right now CinematicEnviroStreamerControllerEntityData carries four class-level attributes and three attributes on each of its nine properties. Every one of them is written as global::EbxClassMetaAttribute, global::HashAttribute and so on. The base type and the typeof arguments also use global::Sdk.Ebx, so almost every line has a qualifier. The class works, but the attribute lines are hard to scan. The sibling files in the same namespace, such as CinematicFeatureSettingEntityData, TormetroRenderQueueMessageSenderData and NisTimelineSubLevelCollectionEntityData, use the same pattern, while some of their other references already use short names.

What I want to change is only how the attribute names are spelled. Because the code sits in namespace Sdk.Ebx, an unqualified name like HashAttribute is looked up first in Sdk.Ebx, then in Sdk, then in the global namespace, along with any using directives in the file. If the attribute types live in the global namespace, the plain name should resolve to the same type and the compiled metadata should not change. That is also why I am leaving global::Sdk.Ebx.EntityData and the typeof(global::Sdk.Ebx.…) arguments alone. They are not part of this cleanup, and changing them would widen what has to be checked. In DetachableSubWorldCollectionBaseData, though, I also shorten Sdk.PointerRef to PointerRef, because that name is already used unqualified elsewhere in these files.

The main risk is name collision. GuidAttribute is the obvious one: if any file in this set, or a global using, brings System.Runtime.InteropServices into scope, the short name becomes ambiguous or binds to the wrong attribute. That attribute takes a single string just like ours, so it could pass quietly if a type shadowed it. I still need to check the usings on these files and whether Sdk or Sdk.Ebx defines anything named HashAttribute, FieldIndexAttribute or the Ebx meta attributes. The same applies to PointerRef: I need to confirm it resolves to the type the qualified spelling meant.

Everything else stays exactly as written. That covers the class meta values 48, 8, 48 and the "TORMETROCinematicsShared" module name, both GUID strings, the class hash 1494260053, and each field's hash, flags, offset, element type, array flag and alignment. The field indexes keep their current out-of-order assignment, with SequencePeristentList at index 8 and offset 32 and SequenceStreamItemList at index 7 and offset 40. The misspelled property name SequencePeristentList also stays as it is, since callers and serialization may depend on it. The offset and field-index comments stay in step because nothing they describe moves.

The same rewrite has to reach every type file that still uses the prefix, not just the ones I edit first, or the set ends up in the inconsistent state this work is meant to fix. That includes files using hex literals or explicit casts in their attribute arguments, like NisTimelineSubLevelCollectionEntityData and CinematicPlayerIndexSortAsset. In those I change only the attribute name and keep the argument text, so the values cannot drift.

A test should show that the attribute metadata read through reflection is the same before and after. For this class, that means the EbxClassMetaAttribute values, the GUID and type-info GUID strings, the class hash, and for each property its HashAttribute, EbxFieldMetaAttribute offset and type, and FieldIndexAttribute. Above all, it should assert that GuidAttribute resolves to the project's own type. A round trip that reads and writes an instance of this record would also confirm that the layout is unchanged.